The "Usar IP" option for label printers currently has nothing to check the address the user types. A bad IP, a wrong port or a malformed network path is only found out later, when a print fails. When the user enters a printer address, I want it checked right away. A Windows share path of the form \\computador\impressora should be accepted and printed through the Windows queue. An IP with an optional port should be tested by actually connecting, and the printer's reported model should be picked up when the printer gives one. Errors should be clear messages in Portuguese.

Right now this file only holds the label data records, such as DefectLabelData. Nothing in it turns the text from "Usar IP" into a usable printer connection. The agent-side records for print jobs, poll results and connected-printer matches also need to be declared somewhere. I'm putting them next to the label data. Whatever code consumes them probably still needs a look so that the shapes match.

I'm adding a small static probe that takes the raw address and the chosen profile name and returns a connection description: whether it is direct TCP, the model, and an endpoint. A leading double backslash means a Windows share. For that I only check that there are exactly two non-empty segments and hand the text through unchanged, with the profile name as the model. I don't try to open the queue, because Windows owns it. Any other input must be an IPv4 address with at most one colon-separated port, defaulting to 9100. The port is range-checked from 1 to 65535. An ICMP ping would be the obvious cheaper check, but it doesn't prove the raw print port is listening. So I do a real TcpClient connect bounded by a three-second CancellationTokenSource. A SocketException or a cancellation becomes a message naming the ip:port. Splitting on ':' means IPv6 and hostnames are rejected. That is acceptable for now, and the AddressFamily check makes it explicit.

After connecting, I send ~HI and read up to 256 bytes. I trim STX/ETX, CR/LF and spaces, then take the first comma field as the model. If the printer stays silent, or the read throws an IO, socket or cancellation error, I fall back to the profile name instead of failing, because the connection itself already worked. The read shares the same token, so a silent printer costs whatever is left of the three seconds, not a fresh wait. A single ReadAsync may also return a partial reply, which at worst gives a truncated model. The endpoint is always written as tcp://ip:port. The file also needs System.Net.Sockets and the threading types in scope, so its usings need checking.

Tests should cover these cases. Empty input gives the "Informe o IP" message. UNC paths with one or three segments are rejected, and a valid two-segment path returns DirectTcp false with the path unchanged. Ports 0, 65536 and non-numeric values give "Porta inválida". An IPv6 literal and a hostname are rejected. An unreachable port gives the "não respondeu" message. A local TcpListener answering with STX, a model, a comma and other text, then ETX, yields that model. A silent listener yields the profile name, and both produce the expected tcp:// endpoint with 9100 when no port is given.